The earthwork volume table in the terrain window labels and grades every excavated soil layer using only the layer's index position. The soil layers defined for the current terrain are ignored. If a project defines its own layers, the dig rows for pits and stages then show the wrong layer name and soil grade. The fill-soil tally inherits the wrong grade too. Each excavated layer row should carry the name and grade of the layer actually defined for the terrain, so quantities match the project's soil profile.

Right now, when I fill `_vols`, each layer volume produces a row and a fill-soil entry in three places: the per-pit `gv.Layers` loop and the two stage loops over `st.Layers`. Each row is built from `LayerCol(li)` and `LayerGrade(li)`, which only take the index. So the label and grade come from whatever those helpers map an index to. The terrain document's own layer list never enters into it. `addFillSoil` gets the same index-only grade, so the fill balance is wrong in the same way.

The fix is to resolve both name and grade against the layer definitions in scope, which I'll call `layers`. I'll replace the helpers with `LayerName(li, layers)` and `LayerGrade(li, layers)` and use them at all three call sites, so pits and stages stay consistent. I keep the index, since `Layers[li]` volumes are still ordered like the layer definitions. I'm not looking up layers by name or building a separate map, because the volume arrays are positional anyway.

Edge cases: `layers` may have fewer entries than a volume array, or may be empty or null for an old document. The helpers therefore need a sensible fallback, probably the old positional label, rather than throwing. The `< 0.0005` skip stays as it is. I also need to make sure `layers` is obtained once, before these loops, from the current document. The `GalvoFen.Forms` and `GalvoFen.Util` usings only served the old helpers, so they can go, provided nothing else in this file uses them.

A test should pin down three things. A custom two-layer profile should produce dig rows carrying those names and grades. An index beyond the defined layers should fall back cleanly. The fill-soil totals should be grouped by the resolved grade.